In the list of open issues in the popup, each button is labelled with the first sentence of the issue's description plus its options. Those labels tend to be long and hard to tell apart. Each button should instead name the kind of issue plainly, with its options after it, so players can scan and pick quickly.

For each issue, the popup builder makes a button whose text is getDesc() split on '.' and cut to the first part, then a colon and the options joined by " / ". Descriptions are prose, so this first fragment can be long. It can also be cut short at an abbreviation, and it says little about which kind of issue it is. The clearest short name we already have is the issue's class name. It follows an Issue_ prefix convention, with the rest in CamelCase. So I take GetType().Name, drop "Issue_", and use a regex to put a space before each capital that follows a lowercase letter. Putting the options in parentheses reads better than the colon.

Runs of capitals such as acronyms will not be split. That is acceptable for a short label. A class without the prefix just shows its full name. The click handler still captures id by value, so choose(id) keeps working. The new regex needs the System.Text.RegularExpressions import. A test could check that the button label is the spaced kind name followed by the options in parentheses.